The touch and inertia code in MoveScreen is harder to follow than it should be. TapSelect walks the touch array with a hand-managed index. The inertia math in the physics update uses opaque locals named num, num2, d and d2. There is a redundant multiply by 1 and a float compared against a double literal. I'd like this tidied so the tap, drag and inertia logic reads clearly and the existing comments match the code. Touch selection, dragging, scroll inertia and rotation inertia must all behave exactly as they do now.

TapSelect copies Input.touches into a local array and walks it with an int i. That counter is incremented once at the very bottom of the loop body. Each iteration pulls touches[i] into a local Touch and then runs the tap test based on touchingTime. The counter does nothing except drive the walk, so a foreach over Input.touches expresses the same thing. Input.touches is still read once, as before.

Before swapping the loop I need to check the long body between the fetch and the increment. I have to confirm that i is not read anywhere else, for example to index a second touch. I also want to know whether the body contains a continue. In the current while loop, a continue would skip the i++ and spin forever on the same touch. With foreach, a continue would simply move on. If any continue or other use of i exists, behavior would differ, so this is the one spot that needs a careful read rather than a mechanical edit.

In the drag branch, touchingTime grows by 1f times Time.deltaTime. The multiply by one is noise, and dropping it leaves the value identical.

The inertia block has two separate sections. The horizontal scroll section computes a fraction of inertiaDuration elapsed since timeTouchPhaseEnded. It lerps scrollVelocity toward zero by that fraction and subtracts the result times deltaTime from scrollPosition.x. Renaming num to progress and num2 to speed makes the existing comment read naturally, so I'll update the comment's example to use the new name too. The guard compares scrollVelocity with 0.0, a double. Comparing against 0f gives the same result for exact zero and stays in float. The rotation section does the same thing over itemInertiaDuration. It clears both velocities once the fraction reaches 1 and then calls Rotate with the vertical speed about world X and the negated horizontal speed, scaled by rotationRate, about world Y. Naming the lerped values speedX and speedY makes clear which one feeds which axis. I would lose that at a glance with d and d2.

The scroll section's stop check compares progress against inertiaDuration rather than against 1. I am keeping every condition exactly as it is, because this is a behavior-preserving cleanup. That comparison probably deserves its own look separately, but changing it here would mix a logic change into a rename. The clamps after the inertia block stay untouched.

Nothing outside this class should depend on local variable names, so no other file needs to change. A test should pin down that behavior is identical. A touch that ends with under 0.2 s of accumulated drag time should still count as a tap, and a longer drag should not. During a drag the object should still translate by minus deltaPosition times rotationRate. After release, scrollPosition.x and the object's rotation should follow the same eased path frame for frame. The rotation velocities should be zeroed once the elapsed fraction reaches 1. Feeding a fixed sequence of touch states and delta times before and after the cleanup, and comparing the transforms, would catch any slip.